In AirplanePathIA, the loop that lifts the aircraft and its destination above city terrain is controlled by a boolean named just `t`. The name says nothing about its meaning, which makes the retry loop hard to follow. It should read clearly, with no change in behaviour.

The loop casts a ray, and when it hits terrain it raises both aircraftFwd.y and destination.y by MinHeightByCity. It sets the flag to true in that case and false otherwise, and keeps looping while the flag is true. The counter passos breaks out early (the comment says after 5 attempts) so the loop can't lag the game. The flag is called `t`, so a reader has to trace the branch to learn that it means "the last raycast hit terrain". Renaming it to hitTerrain puts that meaning in the name. I'm keeping the `== true` comparison and the do/while shape unchanged, so the control flow is exactly as before, including the true initialisation and the passos break.

The variable is local to this method, so nothing else in the class depends on it. This is a pure rename. No test needs to change, though a quick play check that planes still climb over buildings is worthwhile.